The return-notice tracking report method in the report business layer builds its result through a chain of global temp tables, and the locals that hold those tables and their SQL are named opaquely: tbName, tbNameIs_2, tbNameIs_3, tbNameIHLO, lsTable2, pubTxt, csIs_2, csIs_3. It is hard to tell which variable holds the return notice, the dealer return, the receipt, or the joined data, which makes the long format calls easy to get wrong. Please give these locals meaningful names that reflect their contents, with no change in behavior or generated SQL.

The method creates several global temporary tables, each named "##" plus a fresh GUID, and passes them around as string.Format arguments. The first table holds posted return-notice rows. It is filled either one size at a time, with SELECT INTO for the first size and INSERT INTO after that, or in one grouped SELECT INTO when sizes are horizontal. The second table holds dealer-return rows and is restricted by an EXISTS against the first table on RenoticeID. The third holds receipt rows. A fourth table receives the join of all three, and the final SELECT INTO tableName reads from it through the alias a. The names give no hint of any of this. tbName is the notice table. tbNameIs_2 and tbNameIs_3 read like leftovers from an unrelated numbering. tbNameIHLO is unclear, and lsTable2 is actually SQL text, not a table.

The problem is readability, not correctness. The join statement is formatted with seven positional arguments: colsName4, colsName5, colsName6, then four table names. If the names don't say what they hold, a reader can't check that {4}, {5} and {6} line up with the a, b and c aliases in the join text. The notice statement has the same issue with its placeholders for the customer, warehouse and goods filters. Good names make that mapping checkable by eye.

I'll name each variable after the document it carries. The notice table becomes tbRenotice and its SQL renoticeTxt, the return table tbReturn, the receipt table tbReceipt, and the joined table tbJoined with its SQL joinTxt. The command structs follow the same pattern, csReturn and csReceipt. The existing returnTxt and receiptTxt already fit, so they stay. I considered pulling each stage into a helper method, since the code repeats the "new CommandStruct, set text, execute" pattern. That would widen the change and risk disturbing the shared StringBuilder sb, which is reset with sb.Length = 0 and reused between stages. A rename only is the safer step. I'm also leaving csPub as it is.

Everything else must stay identical. That covers the GUID generation, the order of format arguments, the literal SQL, the parameters in lstPs, and the order of ExecuteNonQuery calls. The one spot that needs care is far from the declarations: the final SELECT that reads FROM the joined table must switch to tbJoined. Both size-vertical branches assign joinTxt, and that variable is then formatted once, so the rename has to cover both branches. I still need to search the rest of the method, including the remark-export section and any cleanup code that drops these ## tables, for other uses of the old names. The compiler will catch any I miss, because the old identifiers disappear.

There are no new edge cases. The temp table names are still unique per call, so concurrent runs behave as before. The IsSizeVertical and non-vertical paths still produce the same schemas.

For testing, the key check is that the generated SQL strings match the current ones for both IsSizeVertical settings, apart from the GUIDs. Concretely, the join statement should still reference the notice, return and receipt tables in the a, b and c positions. The report output on a known dataset should also match row for row before and after.